The session probe names its port-range check `installServerPort`. The range it tests is ID-server registration traffic, ports HbbsTcpPort-2 through HbbsTcpPort. It has nothing to do with installing a server. Rename it so readers aren't misled about why those connections are ignored when deciding if a session is active.

In SessionProbe, a boolean called installServerPort is true when remotePort lies between ProductInfo.HbbsTcpPort - 2 and ProductInfo.HbbsTcpPort inclusive. An established connection from a watched rustdesk.exe pid then counts as a session only if it is not loopback and that boolean is false. The comment above already describes this range as ID-server registration traffic, so the variable name contradicts the comment. I'll rename it to registrationPort in its declaration and in the condition. The bounds, the comparison operators and the ProbeResult message stay exactly as they are.

This is part of a wider naming cleanup; the Configurator's terse _o field, for example, becomes _options. No behaviour changes here. Existing tests should still pass as they are. If tests cover this range, they should check that 21115 is ignored and 21117 counts as a session, as the comment states.